The severity passed to ClsException.GestException is a mess across the WinForms screens. Some forms use SHOW_ERR, WARNING_MSG_ERR and MESS_INFO. Others use Critical, Warning, Message, EXCEPTION, INFORMATION, Default, Errore or Informazione. Several of these mean the same thing, so nobody can tell which one to pick or how a message will look. The goal is one small, consistent set of severities: error, warning and information, with Italian names. Every form, including the group-permissions form, should report through that set. What each screen reports should stay the same; only the severity labels change.

Every handler in this group-management form already routes failures through ClsException.GestException. Sometimes the argument is an Exception, sometimes ex.ToString(), sometimes a raw strErrore or an enumErrore code like _572, _1351 or _2086. What varies is the severity label. Caught exceptions and validation failures use SHOW_ERR. The "group not found" check after ClsGruppi.GetByPk, and the "no row selected" or "multiple rows" checks (_303, _1214), use WARNING_MSG_ERR. The success message after copying group settings (_1317) uses MESS_INFO.

The problem is not in this form itself. It comes from how enumErrorType has grown. Other forms in the same namespace pass Critical, Warning, Message, EXCEPTION, INFORMATION, Default, Errore and Informazione. That makes eleven spellings for what is really three kinds of message. I am collapsing them onto ERRORE, ATTENZIONE and INFORMAZIONE and updating every caller. Once the old members are gone, the compiler will flag any call site I miss. That is better than keeping the old names as aliases, which would let the drift continue unnoticed.

For this file the mapping is mostly mechanical. SHOW_ERR becomes ERRORE and MESS_INFO becomes INFORMAZIONE. WARNING_MSG_ERR takes more thought. Its name mixes "warning" and "error", and ATTENZIONE would be the obvious target. Here, though, each of those calls signals a condition that stops the action. Most are followed by a return, and the _303 and _1214 branches end the method. I am treating them as errors and mapping them to ERRORE, the same level as the other blocking messages in the file. Elsewhere, the old Warning member maps to ATTENZIONE, as in the activity-permissions form. Probably ClsException picks the dialog icon or title from the severity. If so, the group-not-found and selection messages will now look like errors rather than warnings. I still need to check how GestException renders each level to confirm that is acceptable.

Nothing else in the control flow changes. Each catch block still swallows the exception after reporting it. The method that sets bErr = false in its catch still does so. The copy-settings method still sets blnReturn = true only on the info branch. The strErrore != string.Empty guards stay where they are. The finally block after the second handler is untouched. The "Errore in chiusura form" prefix on the close handler stays as it is. None of the calls in this file pass the third context argument that other forms use, and I am not adding one.

Beyond this form, every other caller of the enum has to move in the same step, or the solution will not build. That includes the GDPR settings form, the activity-permissions form and the lotti form, which qualifies it as Utility.enumErrorType. The enum declaration itself also has to shrink. Any switch inside ClsException that branches on the old members must be rewritten to cover exactly the three new ones. Otherwise a value could fall through to an unexpected default.

For verification, the key test is that the solution compiles with the old members deleted. That proves there are no stragglers. Beyond that, a check of GestException should confirm that ERRORE, ATTENZIONE and INFORMAZIONE each produce the intended presentation. In this form, I should trigger the _1317 copy-success path and confirm it still shows as information. I should also trigger a missing group (_572) and an administrator row (_1351) to confirm they surface as errors and that the handlers still return as before.